The slime tests cover creeping onto and dragging a pawn, and swelling and bursting under a water stream, but nothing checks what a lava stream does to a slime. Lava should set the slime burning so its goo burns whatever it touches, slow its walking, and eventually split it into three slimes. Without a test, this reaction can silently break. Add coverage that pins down all three effects.

The test class exercises SlimeStateMachine, AreaSlowZone and SlimeGrower. The header comment describes the creeping, the goo and the water-stream swelling but not lava, yet the slime prefab also carries a SlimeLavaSpawner that reacts to a lava stream. I want a test that drives it the same way the water test drives the grower. I spawn a slime in the hub and build a bare stream object: a GameObject with a LavaStream and a child ChanneledStreamView. I then call OnStreamHit with the pawn's netIdentity and that view. Calling the handler directly, rather than aiming a real channelled stream, keeps the test independent of aiming and physics. I also update the header comment to mention lava.

Splitting is probably random, so I seed Random with InitState(7) and loop up to 400 frames. The loop runs while exactly one SlimeStateMachine exists and stops as soon as the count changes. I record BaseWalkSpeed after one frame, before any hit. Afterwards I assert three things. The child AreaSlowZone has ApplyBurnOnContact set. BaseWalkSpeed is below its starting value. Exactly three SlimeStateMachines exist. The last check fails if no split happens within the cap, or if the split yields a different count. The first two checks read the original slime, so the split has to leave it alive, or at least not destroyed before the asserts run. That needs a look in the spawner.